The team_select scene's exit-prompt test checks less than the base_screen one. It only confirms that the back key opens and closes the prompt. It never checks the rest of the flow the base_screen test covers, including that confirming the prompt requests a quit. Both lobby scenes should be held to the same full exit-prompt behaviour, and the two tests shouldn't drift apart.

Right now there are two separate facts. OnTheBaseScreenTheBackKeyOpensAndClosesTheExitPrompt loads "base_screen", builds the front end, steps the engine, and works through the exit prompt. It ends by calling ExitGame on the ExitGamePrompt component and asserting EngineLoop.QuitRequested. InTeamSelectTheBackKeyClosesTheExitPromptItOpened repeats the same setup with "team_select" but only presses back twice and checks ExitPrompt.activeSelf. So team_select gets weaker coverage, and the two tests share almost all their code.

I could copy the missing assertions into the team_select test. Turning the base_screen test into a theory with InlineData for both scene names is simpler: the only difference between their setups is the string passed to PauseScene.LoadEmpty. I'll rename it to talk about lobby scenes in general. One thing needs a look: if team_select handles the prompt differently from base_screen anywhere in the longer flow, the shared test will expose that. That is the point, since both scenes should pin down open, close, and quit-on-confirm. Adding another lobby scene later then only takes one more InlineData line.